When a valve is created through csiEpanetValve.add, the name, start node and end node passed in are silently dropped. The new valve gets registered with the component carrying only default values. That leaves it unnamed and unconnected in the network. Callers expect add to give back a valve that already holds the name and nodes they supplied.

Right now add builds the object, calls createDataRow and setDefault, then hands it to component.addNewObject. The Name, StartNode and EndNode parameters are accepted but never used. So the registered valve carries whatever setDefault leaves in those fields, and the caller has to know to set them afterwards. I want add to assign all three after setDefault and before addNewObject. That way defaults can't overwrite them, and the component sees a fully populated object when it registers it.

I'll set them through the existing Name, StartNode and EndNode properties on the object rather than writing into the data row directly. The properties probably already route to the row, which createDataRow has made by that point. Whether those setters validate node names, or react to an empty value, still needs a look. The constructors stay as they are. The header and the inline comment need updating to say add stores the name and nodes. A test should call add with distinct values and confirm all three read back unchanged, and also that they are already set when addNewObject runs.